On the inspection query page (FrmInspect), searching can fail depending on what is typed in the amount box. It probably breaks when the box is left empty or holds text that is not a plain number. Users expect the search to run whatever they type in that box, with thousands separators still accepted, so they can filter by the other fields.

Right now the search handler takes TBMoney.Text, HTML-encodes it, strips the commas and passes the resulting string straight into GetInspectDT with the other filters. That argument is probably numeric, so VB has to convert the string implicitly. An empty box or text such as "abc" then can't be converted and probably throws before the grid is bound. I will wrap the cleaned string in Val at the call site. Val gives 0 for an empty or non-numeric string and reads a leading number from mixed input, so the call always gets a number. I'll keep the comma stripping because Val stops at the first comma.

I still need to check inside GetInspectDT that 0 means "no amount filter" and not "amount equals zero". A test should cover an empty box, "1,234" becoming 1234, and non-numeric text, and confirm each search returns rows without an exception.